The lift's fork collider should switch off only while silage that sits on the lift (retagged "lift") stays in its trigger, and switch back on when that silage leaves. Right now the switch depends on the lift's own tag rather than on what entered the trigger. So any collider, including the ground, can turn the forks off or back on.

In Lift, OnTriggerStay and OnTriggerExit both check the tag of the lift itself alongside the dropped flag, and ignore the collider passed in. Because the lift is tagged "lift", any object staying in the trigger sets dropped and disables the BoxCollider on forks. Any exit then re-enables it, whether it is the ground or silage. The fix is to test entered.tag == "lift" in both handlers, so that only retagged silage drives the switch. I keep the dropped flag so the switch still happens once per stay. I also update the comment to say what actually triggers it.

The test has to give the forks object a BoxCollider up front, since the handlers fetch it with GetComponent. After the silage has been retagged through OnCollisionStay, the test should pin down four things. A ground collider staying in the trigger leaves the fork collider enabled. Silage staying disables it. The ground exiting while the silage is still there does not re-enable it. Only the silage exiting turns it back on.